Across the test project, every test that needs a type from the ObnoRex.ResidentialWaterMonomer add-in repeats the same reflection: it scans the loaded assemblies for the add-in's name and looks the type up by full name. Some tests first touch AddIn.Host so that the add-in is loaded, and others depend on that having already happened somewhere. Two test classes also keep private copies of this helper. I want a single shared way to get an add-in type that always loads the add-in first, so the tests stay short and none of them fails just because of the order they run in.

In the GsPipes tests, four places fetch GsPipesCmd the same way. Each takes AppDomain.CurrentDomain.GetAssemblies(), picks the first assembly whose name is "ObnoRex.ResidentialWaterMonomer", and calls GetType on it with the full name and throwOnError true. Then it reflects on HotPipes, GetParLines or GsPipes. Of these four, only the GetParLines test touches the host before the lookup, through Assert.NotNull(AddIn.Host). The others reach the add-in only because RunGsPipes has already run, or in the last test because whatever builds doc earlier in the method did. In the riser test, the host touch is explicit: `_ = AddIn.Host; // loads the add-in`. In the shop-groups helper, an unused `var host = AddIn.Host` line does that job. Two fire-hydrant test classes each declare a private AddInType with the same one-liner.

The real need is that loading the add-in and resolving its type belong together. When the assembly has not loaded yet, First throws with nothing useful to say. So whether a lookup succeeds depends on some unrelated line having touched Host, and that is easy to lose in an edit. I'm adding a static Type(string fullName) on the shared AddIn test fixture, next to Model and ModelWith. It evaluates Host first, then does the same scan with throwOnError true. Callers then get either the type or a clear TypeLoadException.

I could instead promote one of the existing private AddInType helpers and leave the host touching to callers. That keeps the same hidden dependency in place, so I'd rather put the load inside the helper. I'm also not caching the Assembly or the Type. The lookup is cheap, and keeping it as a fresh query keeps behaviour identical to what the tests do today.

In this file I'll add a private static GsPipesCmd property that returns AddIn.Type of the command's full name, and replace the four local `type` variables with it. In the GetParLines test, Assert.NotNull(AddIn.Host) stays. It still asserts something about the host, and after this change it is just redundant with what the helper does. The BindingFlags and the Invoke arguments stay as they are. The other files get the matching edits: the riser test drops its explicit host touch, the shop-groups helper drops its unused host variable, and both fire-hydrant classes drop their private AddInType and call AddIn.Type. After that, I should check whether using System or System.Linq is still needed in those files. They probably still are, for Activator and the LINQ queries, but that needs a look.

There are some edge cases. Because it is a property, GsPipesCmd resolves on every access, so the GetParLines test does two lookups. That is harmless. The helper's name, Type, is the same as System.Type, but it is called as AddIn.Type, so there is no ambiguity at the call sites, and inside AddIn the return type still resolves as System.Type. The first call to Host is probably the expensive one, and Host is probably a lazily built singleton. That matters, because the helper now evaluates Host on every call. This needs checking, since a Host that rebuilt itself each time would be a problem.

No new test is needed. The existing tests already cover the behaviour because they invoke the reflected methods and assert on pipes and dialogs. If they pass unchanged, the refactor holds. Running one of them alone is the useful check, for example the shop-groups or riser test, which no longer touch Host themselves. It confirms that the helper loads the add-in without any help from earlier tests.